The test host finds targets for actions like tap or drag by object name, but several active objects can share a name, such as the digit answer boxes in a multiplication cross. Those can't be targeted today. Tests need a way to address the N-th active object with a given name.

Right now Point resolves a name with GameObject.Find, which returns one active object of that name. When several objects share a name, only one of them is ever reachable, and a test can't choose which. The crosses tests have many AnswerBox objects with repeated names, so they need to pick a particular one. I'll accept NAME@N, counted from 1. A plain name still goes through GameObject.Find, so existing callers keep working.

For the suffixed form I walk EngineHost.Roots, collect each root's child Transforms with GetComponentsInChildren, and take the N-th whose gameObject name matches, using ElementAtOrDefault. An out-of-range N gives null, so it reaches the existing "no active object named" error. A suffix that isn't a number will make int.Parse throw. The order has to match how the tests count boxes: CrossesTests counts them in FindObjectsOfType order, and it's worth checking that this agrees with the root-and-child walk. A test should drag a digit onto a box with a shared name and check that the right box gets the answer.